In the component that builds Strand7 surface meshing settings, the local variable holding the maximum-increase input is spelled "maximumincRease", with odd casing that's easy to misread. Give it a clean name so the code reads consistently alongside the other settings inputs.

The solve method declares a set of locals with default values: targetMeshSize, lengthRatio, edgeLength, targetNodeCount and minEdgesCircle. It then reads each one from its input index with DA.GetData and, on success, copies it into the matching property on settings. The input at index 2 goes into a local named maximumincRease, which then feeds settings.MeshMaximumIncrease. The name works, but its casing breaks the camelCase pattern of its neighbours and looks like a typo. That makes it harder to match against MeshMaximumIncrease.

I rename it to maximumIncrease at its declaration, in the ref argument, and in the assignment. The local is used only inside this method, so nothing else needs to change. The input index, the default of 0, the conditional assignment and the property it sets all stay as they are, so behaviour is unchanged. The other files touched alongside this are similar renames and small cleanups. No new test is needed beyond checking that the input at index 2 still reaches MeshMaximumIncrease.